The cache-busting helper on `FoolCache` is spelled `GetFollCache`, a typo that does not match its class name. This makes it harder to find and read. Please correct the spelling everywhere it is used. The ranking requests should go on getting a fresh, unique query value as they do now.

The ranking requests build a relative URL from "ranking.php", the page's query string, an optional userid, and a value from `Data.FoolCache.GetFollCache()`. That helper increments a static counter on each call, probably so every request URL is unique and no cached response is reused. The misspelled name is the only problem. The behaviour is fine, so I am renaming the method to `GetFoolCache` to match its class rather than adding an alias next to the old name.

Because this is a rename of a public static method, every caller has to change with it. That includes both URL builders here, one with the userid and one without. Any other callers elsewhere in the project probably exist too, and I need to search for them, since a missed one breaks the build. There are no new edge cases in the counter logic, because only the name changes. The build succeeding is the main check. A test could also confirm that two successive calls return different values, so each request URL stays unique.